The till and bank handlers no longer fit the session gateway's current registration form, which now takes a permission as its second argument, or the refusal exception, which now marks misbehaviour as a "hard signal" rather than asking for a disconnect. Message types 74 and 76 need to register the same way other player-facing handlers do. Their limits, reasons and active-only setting must stay as they are.

Both registrations, for message 74 (payment made) and 76 (bank request), pass named arguments: limitPerMinute, limitReason, activeOnly and handler. The gateway's Register now takes a permission second, and StoryTools and PovBuilds pass it positionally. StoryTools passes "quest.write". PovBuilds and GrantRequests pass null. So I will write these as positional calls with null for the permission, since any active player may use a till. PaidPerMinute, "till.paid", BankPerMinute, "bank.request" and true for active-only stay the same. I prefer positional calls over guessing the new parameter names, because that keeps these sites matching their neighbours.

The refusal for answering another player's payment passes disconnect: true. The exception now exposes hardSignal instead, as GrantRequests already uses. I will switch to that and reword the comment, since the handler no longer decides on a disconnect itself. What the gateway does with a hard signal probably still needs a look. The BadRequest refusal for an answer with no payment id stays soft. Tests should pin down three things. A NotYourSession answer must produce a refusal flagged hard. An unknown or lapsed id must give no reply. Both handlers must still register with active-only set and their limits intact.